The firmware capture reader has two problems that callers and tests trip over. First, the true/false result of UpdateMsgs cannot be trusted: a clean parse and a cut record should give different answers, so callers need not inspect ErrMsg every time. Second, a cable reset record must stay in the message list with a status that is clearly its own, and not one that compares equal to "no status". The tests should check both points, so that a regression in either one shows up at once.

UpdateMsgs returns isValid, but nothing in the success path sets it from the parse outcome, so its result does not tell a clean parse from a failed one. The catch block also swallows exceptions without recording anything, so a crash during parsing leaves ErrMsg empty. I want isValid to become ErrMsg == "" once the loop finishes, and the catch block to append the exception message, so that the return value and ErrMsg agree.

The cable reset problem is in FwMsgStatus. CableReset is 6, HardReset is 5, and NONE comes right after them with no value, so C# gives it 6, the same value as CableReset. A cable reset record therefore reads as NONE. I give NONE the explicit value 7 and leave 5 and 6 alone, because they probably match the codes the firmware sends. Renumbering or reordering them would risk breaking the decoding of real captures. The command enum has the same kind of clash: its NONE is 0xDC, the same as SEND_REQUEST_PKT, so I move it to 0x00.

In the reader tests, the good capture should assert that UpdateMsgs returns true. The 10-byte cut capture should assert false, while keeping the existing message "Insufficient data payload. Index = 0" and the empty MsgList. I extend the reset test with a third record, 0x14, 0x36, 0x00, 0x00 followed by two words. The list should come back as hard reset then cable reset, with the empty SOP record still dropped. The second message's MsgStatus should not equal NONE, which is exactly the collision this fixes.